A friend row in the friends screen can't be shown properly today. The friend's captain hero isn't sent with the friend info, so the row breaks when it reaches the hero icon. The level label also uses the wrong text key. Friend and blocked rows should show the name and a level like "Lv.1", with no hero icon when the captain is unknown. Their button should still delete a friend or unblock a blocked player.

In UIFriend_Cell_Info's display method, the row sets the time status, the corps label, the level, the name and the ID. Then it dereferences mGameGuild.CaptainHero for HeroIcon and HeroBg. Friend info from the server probably carries no hero, so CaptainHero is null and the display throws. I'll return early when CaptainHero is null. That leaves the icon and background unset, and the text fields are already filled before that point. I'm not going to build a placeholder hero, because that would be inventing data we don't have. The level text uses eGameText.Lv, which should be eGameText.LEVEL. The town stall cell makes the same call with the same key, so I'll change that one too.

The test should add one friend and block one rival. On the friends tab it should assert the row's name and "Lv.1", then click BTN_Delete and wait until the friend list is empty and the row is gone. Then it switches to the block tab, checks the rival's name, and clicks the same button to unblock.